When building additional map content, every content type other than "SupplementalMaps" is currently relabelled as "NMaps", even on devices without NMaps support. Non-supplemental types should keep their own type. Only "SupplementalMaps" should be mapped, to "NMaps" or "SupplementalMaps1" depending on device support.

Right before handing the DTO to AdditionalContent.Create, the current code overwrites extraContentDto.ContentType. It does this with a single ternary: "SupplementalMaps" on a device where deviceSupportsNMaps is false becomes "SupplementalMaps1", and everything else falls into the "NMaps" branch. That else branch is too broad. Any other content type loses its identity, including one that is already "SupplementalMaps1", and so does "SupplementalMaps" itself on a capable device, which is the only case where "NMaps" is right. Whatever Create does with the type probably then treats that content wrongly.

I'll nest the condition. The outer check looks only for "SupplementalMaps", and the device-support choice happens inside it. Every other type keeps its current value. The mutation still happens in place on the DTO, so the comment needs to describe the new rule. Tests should cover three cases: "SupplementalMaps" with and without NMaps support, and an unrelated type that comes through unchanged.